The drag handlers in the game interaction managers each store the grab offset between the pointer and the object under a different name: distanceBetweenObjectAndMouseOnCursorX/Y, xOffSet, xx/yy, dx/dy, differenceX/Y and others. This makes the shared drag logic hard to read and compare across games. Every manager should use one consistent name for this offset, and drag behaviour must stay exactly the same.

In this manager, the mouse-down path disables the Animator if there is one. It then records the X and Y distance between the world-space cursor and transform.position in distanceBetweenObjectAndMouseOnCursorX/Y. While dragging, it subtracts those values from the current world cursor position, keeps the existing z, and logs the new position. The math is fine. The only issue is the long, one-off naming, which differs from the sibling managers that do the same calculation. I'm settling on offsetX and offsetY because the name is short and says exactly what the value is. The same rename goes through Game_626, Game_572, Game_607, Game_578, Game_555, Game_564 and the others.

The rename has to be complete. Every read and write of the old fields must switch over, and the field declarations must be renamed too. If the fields sit on the shared InteractionManager base, I should check that no subclass still declares its own copy that would shadow the base one. Whether the declarations live here or in the base still needs a look. A serialized field would also lose its inspector value on rename, so I need to check for that as well. Behaviour must not change. A quick check should confirm that a grabbed object keeps its offset from the cursor and doesn't snap its centre to it.